This SVC09 form still uses the old ToolButton names Retrieve, New and Exit. After the toolbar API rename to Refresh, Add and Close, it no longer builds, and the Refresh button would not run the query. Bring it in line with the renamed buttons so it compiles and behaves as before.

GetButtons currently registers Retrieve, New, Save, Cancel, Delete, Confirm and Exit. The click handler switches on ToolButton.Retrieve to call DoQuery. The ToolButton enum has been renamed across the UI library. Retrieve became Refresh, New became Add and Exit became Close, so those members probably no longer exist. I map each old name to its new one and keep the button order and the remaining members (Save, Cancel, Delete, Confirm) unchanged. The query case moves to ToolButton.Refresh. That keeps the index-based dispatch lined up with the array.

Other forms in this same migration add a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass. The SOLRIFEN namespaces probably now expose a type with the same name, so an unqualified reference would be ambiguous. I add the same alias here and don't fully qualify every use. A check should confirm that the form compiles and that clicking Refresh still runs DoQuery with bRefreshDataSource set from its result.